In Professional mode, backups above the size limit are stored gzipped and unpacked when recalled. After the first recall, the backup stays unpacked, so the next recall of the same backup (single-file or folder) no longer finds it as recorded. Every recall should return the original bytes and leave the stored .gz in place. Separately, after saving a monitored file, pressing Save again with nothing picked stores the previous file again instead of reporting that no file was chosen.

In the recall handler, the backup name comes from tblFileBackup. If decompressFile succeeds on bkupDir + bkupName, it unpacks in place, and the handler drops ".gz" from bkupName and copies the plain file to the recall path. Nothing packs it again. The record still names the .gz, so a later recall probably finds only the unpacked file beside it and fails or misbehaves. I considered unpacking to a temporary file instead, but decompressFile works in place and the copy reads from the stripped name. The simplest fit is to record that we unpacked (a local gzip flag) and call compressFile on the unpacked path once the copy is made, before logging success. The folder-recall path in another file gets the matching recompression when the copied name differs from the recorded newest name. A test should recall the big backup twice through each path and check both the recalled bytes and that the .gz still exists each time.

The save bug has a different cause. After a successful save, the panel clears monFilePathtextBox and the labels, but _filePath keeps the old value. A second Save then acts on a stale path. I'll reset _filePath beside the textbox here, and also in the other places that clear that textbox: the menu switch and the canCopy rejection. A test should save once, press Save again, and expect "Error: No File Chosen" with only one monitored-file row.